Throughout the UI panels the audio and loading-overlay singletons are reached through the generic wrapper, as SingletonClass<AudioManager>.Instance and SingletonClass<LoadingCanvas>.Instance. Other managers such as PopupCanvas, Database and Configuration are reached directly through their own Instance. The mixed style is noisy and inconsistent. I want every panel, including the bet amount selection panel, to reach the audio manager and the loading overlay the same way it reaches the other managers. Button tap sounds, loading popups and navigation must behave exactly as they do now.

In BetAmountSelectionPanel the tap sound in CloseGamePlayPanel and BetAmountSelectButtonClick is played through SingletonClass<AudioManager>.Instance. The loading popup around the amount-list request is shown and hidden through SingletonClass<LoadingCanvas>.Instance. In the same method, Database.Instance and Configuration.Instance are used directly. So the panel mixes two ways of reaching managers. The same wrapper calls are spread across SendGiftPanel, RankingPanel, RedeemPanel, OTPVarification and UiController.ActiveSpecificPage.

The code already uses the direct Type.Instance form for the other managers, so I'm aligning AudioManager and LoadingCanvas with that form rather than wrapping the rest in SingletonClass. This only compiles if AudioManager and LoadingCanvas each expose a static Instance. That probably means changing those classes or their base class, and I still need to look at that. I also need to check that the direct accessor hands back the same object the wrapper did. If it lazily creates a fresh LoadingCanvas, a popup shown by one caller might not be hidden by another. UiController shows and hides the overlay around page switches, so a second instance would leave it stuck on screen. Every remaining SingletonClass use across the project should be found and converted in the same pass, and any other users of SingletonClass need checking before anything about it changes.

Behaviour must not move. The overlay still hides on every success path, including unknown statuses, and on failure before the connectivity check. A test should confirm that LoadingCanvas.Instance and AudioManager.Instance each resolve to a single object across scene loads, since CloseGamePlayPanel loads GameSelection. It should also confirm that a show followed by a hide from different panels leaves the overlay hidden.